Exporting a report to Excel permanently switches the calling thread's culture to en-US. After an export, the rest of the application formats dates and numbers in US style instead of the user's regional settings. If anything fails partway through, the workbook and Excel are not reliably closed. The user's culture should be restored after every export, and Excel should always be shut down, even on error.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US just before Workbooks.Open. It does this so Excel interop behaves predictably. It never puts the old culture back, and the comment even says so. Every later operation on that thread, probably the UI thread, therefore formats with en-US. The cleanup also runs straight-line at the end: _xlWorkBook.Close, then _ExcelApp.Quit, then KillExcelApplicationProcess. An exception thrown outside the existing inner catch, for example from Workbooks.Open itself, skips all of it and leaves Excel running.

I'll capture the current culture before switching. Then I'll wrap everything from opening the workbook onward in try/finally. The finally closes the workbook, quits Excel, kills the process and restores the saved culture. Because Open may be the call that throws, _xlWorkBook can be null by then, so Close needs a null guard. Restoring the culture last means it does not come back if Quit or the kill step throws partway. I could do a partial restore right after opening, but the culture switch presumably matters for the formatting work that follows, so it should span the whole Excel session. A test should check that the thread culture after the call equals the one before it. It should also check that culture and cleanup happen when opening the workbook fails.